The agent's integration tests behave well only when a single agent runs per test process. Each test currently starts the agent on a fresh main UI thread of its own. Under Mono's Windows Forms, synchronisation-context calls end up on whichever thread first made such a context. Once the first agent's thread has exited, later tests can hang or misbehave. Tests also tell whether an agent has ended by joining that thread, which stops being meaningful if the thread is shared. The goal is for any number of tests to start and stop agents in sequence reliably, and for each test to still be able to tell when its own agent has fully ended.

Right now the constructor of RunningAgent creates a new STA thread named "Agent main UI thread". That thread installs a WindowsFormsSynchronizationContext, signals a ManualResetEventSlim, and runs Program.Run inside a using block over the Bootstrapper. Dispose checks MainThread.IsAlive. If the thread is still alive, it posts Application.Exit through OnMain and joins for 10000 ms. A test elsewhere checks shutdown by asserting that agent.MainThread.Join(15000) succeeds after clicking tsmExit.

The trouble is Mono's Windows Forms. It routes every synchronisation-context call to the thread that first created one. The first test's thread becomes that thread, and once it finishes, later agents that post through their own contexts are effectively talking to a dead thread. Creating a new thread per agent can't work around this, so the only reliable option is one main UI thread for the whole test process, with agents taking turns on it.

My plan is to move the thread and its context into static state and create both in a static constructor. The thread runs as a background STA thread so it never keeps the test host alive. It installs the context once and then loops over a BlockingCollection<Action>, running each queued item. Each RunningAgent queues one item that runs Program.Run within the bootstrapper's using block and then sets a per-instance Ended event. The constructor first waits until the static context exists and then does an OnMain round trip, as it does today. Because the thread is now shared, MainThread.IsAlive and Join no longer say anything about a single agent. Dispose will check Ended.IsSet instead and wait on Ended, and the test that joined the thread will wait on agent.Ended.Wait(15000). I'm also raising Dispose's wait to 15000 so it matches that test.

There is a knock-on effect. The next agent cannot start until the previous Program.Run returns, so anything the agent leaves running must really stop when it is disposed. The card reader listener is the obvious risk, since leftover polling or events could leak into the next test. The bootstrapper's Dispose should therefore call Stop on the CardReaderListener along with closing the named pipe and second desktop. It's also worth a look whether other resolved components hold threads or timers that persist across runs.

As for edge cases: if an agent fails to exit within the timeout, the queue stays blocked and later tests will stall. That's acceptable for tests, but it makes the Ended wait the important signal. Exceptions thrown by Program.Run would kill the shared loop and skip Ended.Set. I should still look into whether to guard against that. For testing, several agents started one after another in the same process should each reach a visible status form and end through tsmExit, with Ended set within the timeout.